The single-message save path in the provider mailbox manager no longer builds. It still hands one header, or one header with its stored ID, to the capture reservation and the captured removal and flag steps in a single-item form. Those steps now probably expect a batch of messages. I want this path to build and behave as before: the Gmail reservation is held around the fetch and save, and captured changes are applied once the row has its ID.

Right now the save path calls ReserveCaptureAsync with a target-typed new(header). It calls ApplyCapturedRemovalAsync and ApplyCapturedFlagsAsync with new(header, saved.Id). Each of those relies on a parameter type that wraps a single message. The other call sites in this manager, such as the action path and recovery, are moving to pass collections. The release helper works over a list of reservation entries, so these methods most likely take a sequence now. The fix I want is a one-element collection expression: [header] for the reservation and [(header, saved.Id)] for the captured steps. I could add single-message overloads, but that would mean keeping two entry points that do the same locking and capture logic.

Nothing else here should move. The reservation is still taken only when box.IsGmail and expectedSession is null, and it is still released even on failure. Removal is applied before flags, both after ImportAsync. The flags call keeps its true argument, and LinkOriginalAsync still comes after both. A test should save one Gmail message and check three things: the reservation is held during the fetch, it is released when the import throws, and captured removal and flag changes land on the stored ID.